The optional flag on IsLoadable, and on the private header and file checks it passes to, is named isSaveSeries. It is meant to say "same series", so the current name misleads callers and readers. Rename it so it reads correctly. Behaviour must not change.

IsLoadable takes an optional bool and passes it unchanged to CheckFileHeader. CheckFileHeader sets m_FileType from the cesR result and then passes the bool on to CheckFiles. Its name, isSaveSeries, looks like a typo for isSameSeries. That is why it reads as if it had something to do with saving. I'll rename it to isSameSeries in the IsLoadable and CheckFileHeader signatures and at both places it is forwarded. The default of false and all the control flow stay exactly the same.

The risk is callers that pass the argument by name. In C#, a call written as isSaveSeries: true would stop compiling once the public IsLoadable parameter is renamed. I still need to search the project for such named-argument uses and update them. Positional callers are unaffected. CheckFiles probably has its own parameter, and it may carry the same misspelling. It should be checked so the naming ends up consistent. No test needs to change: existing loadability tests should pass as they are, and a build is the real check that no named-argument caller was missed.